Updating or deleting products through the LDAP client fails badly on ordinary input. Leaving a product's supported features, releases or privileges unset makes an update crash instead of treating the missing list as empty. Renaming an existing release does not work. Deleting a product whose ID does not exist crashes instead of returning the usual not-found error. User levels and privileges have the same null-list crash on update. Callers should be able to leave these lists unset, rename a release, and get a clean error code for a missing ID.

Today the update path compares the new product's SupportedFeatures to the stored ones with SequenceEqual, called directly on the caller's list. When that list is null, the extension method throws before any comparison happens. The same update then loops straight over product.Releases, which throws when Releases is null. Both the add and update paths hand product.Privileges to PrivilegeManager.AddUpdatePrivileges without a null check, and that probably fails on null as well. The stored side is never null: a missing attribute reads back as an empty list. So treating a null given list as empty is the natural rule. In the user-level and privilege managers the same SequenceEqual pattern appears on PrivilegesModify, PrivilegesVisible, PrivilegeNames and PrivilegeDescriptions, and CheckUserLevelPrivileges loops over its list the same way. They need the identical fix so the rule stays consistent.

I could add up-front guards or normalise the whole object on entry. A local coalescing to an empty list at each use keeps the existing branches intact, though. The branch after the SequenceEqual already checks for null or empty before choosing between Replace and removing the attribute. So null given against a non-empty stored list still differs and falls into the existing removal path, and null against empty is simply no change. For releases, a null list means no release is touched, and stored releases are left in place, as they already are when missing from the list.

Renaming a release is a separate bug. When name, date or version differs, ModifyProductRelease is called, but it addresses the release by the new name, and no entry exists under that name yet. So before modifying, and only when the name actually changed, I look up the old release's DN with GetProductReleaseDN. I then send a ModifyDNRequest that keeps the same parent and sets the new RDN from the new name. After that, the modify finds the entry. If only the date or version changes, there is no rename.

Deletion by ID calls SearchSingleProductByID and immediately dereferences the result's Name. For an unknown ID the result is probably null, which gives a null-reference crash. I throw CDSException(1001) there instead, and do the same for the user-level delete after SearchSingleUserLevel, so both report a missing entry the same way.

Tests should cover these cases. An update with null SupportedFeatures, Releases and Privileges must succeed, and must remove stored features when some existed. Renaming a release must move the entry and apply the other field changes. Changing only the version must leave the DN alone. Deleting an unknown product or user level must yield error 1001. For user levels and privileges, null lists on update and on the privilege-path check must behave as empty.